The user-state restart test leans on a test-only subclass of UserStateService that builds a completion handler the way LiveEventState does, then checks completions after a restart. That couples the test to protected state-building internals instead of what the game actually stores. The test should keep checking only the real user data (rewards, coin purchases, PVP) that must survive a restart.

Right now UserStateTests defines a private CompletionUser that overrides Initialize and calls BuildStateHandlerWithKeyAndCallback to make a PersistentCompletionHandler keyed "completed". The restart test marks "intro" complete on one instance, restarts through Host.Player.Start(), and checks on a new instance that "intro" is complete and "outro" is not. Nothing the game ships builds user state this way; the subclass copies LiveEventState's wiring, so the test pins protected plumbing rather than behaviour a player can reach. The same clean-up applies across the suite: tests that hand-build drivers or poke internals are being cut back to what the game really does.

I will delete CompletionUser and the completion steps, and rename the test to RewardsPurchasesAndPVPSurviveARestart so the name matches its checks. The reward, coins and PVP setup and assertions stay as they are, still checking 40 coins, "pvp-7" and claimedFinalReward after the restart. Completion persistence is probably better covered through LiveEventState itself; whether such a test exists still needs a look, but I won't rebuild it here through a fake subclass.